On a device set to a decimal-comma locale such as German, the saved profile gets corrupted. Fractional values like camera zoom, puzzle item positions and achievement step values are written with a comma, so the JSON breaks and progress doesn't load back. Saves should round-trip regardless of locale.

Profile builds its save JSON by string concatenation, and mCameraZoom is appended with implicit float-to-string conversion. That uses the current culture, so under de-DE 0.25 becomes "0,25". The comma then reads as a field separator and the rest of the object is misparsed. The existing comment already admits this. AchievementStepProfile's "v" and PuzzleItemProfile's position x/y/z have the same flaw, so all three writers need fixing together.

I'll format each float explicitly with CultureInfo.InvariantCulture at the point of concatenation. That is simpler than switching the current culture around saving, and it doesn't touch the ints and enums, which are culture-neutral already. The read side goes through SimpleJSON, which probably parses with invariant rules, but that still needs a look. The test should set de-DE, save a fractional zoom, a position and an achievement value, re-init the profile and assert that everything reads back, including a field after "cz" such as controlType. It must restore the original culture afterwards.